The XML names that the serializer reads for per-layer width entries (layer stack id and name, layer id, name and colour, and minimum, preferred and maximum) are written out as bare string literals. Code outside the serializer, such as tests, cannot refer to them. These names should be published on the width-by-layer data class, as public constants that match exactly what the reader expects.

WidthByLayerData currently has no record of the attribute names its serializer uses. I am adding public const strings for "LayerStackId", "LayerStackName", "LayerId", "LayerName", "LayerColor", "Minimum", "Preferred" and "Maximum". They follow the s_xmlAttribute… prefix that WidthData and the diff-pair classes are getting at the same time. I am putting them on the data class, not in a separate names holder, because the sibling rule classes do it the same way, so anyone looking for a rule's XML vocabulary finds it next to the model.

The values must match what the reader actually reads. If a constant drifts from the reader, code that uses it would write attributes the reader never picks up. I still need to check the serializer's reading code for each of these names. It would also be worth switching the serializer over to the constants, probably as a separate step. A test should round-trip a WidthByLayerData that has non-default Minimum, Preferred and Maximum values in mil, using these names, and confirm the values come back unchanged.